ParseDownload in the Settings class handles every setting type, but its local variables are still named as if only string settings pass through it (tStringNodes, tStringSetting). This misleads anyone reading or extending the method. The names should fit any setting type, with no change in behaviour.

ParseDownload takes a TBaseSetting, an XmlDocument, a parse method and a type label, i_sType. The label is already used in the error message, so the method is plainly meant to be shared across setting types. Even so, the node list is called tStringNodes and the single node is tStringSetting. Those names probably date from when only string settings were downloaded. They suggest a string-only restriction that the logic does not have. I am renaming them to tNodes and tNode. That is enough to fix the confusion, and it keeps the method's signature and control flow as they are.

I am leaving sString alone. It holds InnerText, which really is a string, so the name still reads correctly. The count check against 1, the error log, the PlayerPrefs.DeleteKey call and the Name/InnerText reads all stay exactly the same. The names are local, so no callers change. No new test is needed beyond confirming that existing downloads of each setting type still parse.